Work center rates for an item and plant don't persist or load correctly. The code reads from and writes to the flattened BOM table instead of the work center rates table. Saving doesn't produce a usable insert statement. The "is there already a record?" check looks at the wrong table. On machines whose regional settings use a comma as the decimal separator, rate values are written in a form the database can't parse. Rates should save to and load from the work center rates table reliably, whatever the locale.

Right now this class sets TableName to "tblFlattenedBOM" in both the lookup path and the ShopRate2 query, so every read hits the BOM table, not the work center rates. The save routine has a similar problem. It builds a parenthesised value list with string.Format and passes only that list to table.StoreData against "tblFlattenedBOM". With no INSERT INTO and no column list, the statement can't be what the database expects, assuming StoreData runs the third argument as the command text, which I believe it does. The existence check calls table.GetSqlCount("ItemNumber", sqlSearch), passing a column name where the table name belongs. The count is therefore taken from a table that probably doesn't exist.

The fix is to point every reference at "tblWorkCenterRates" and make the save send a full statement with explicit columns in the same order as the format arguments: ItemNumber, Plant, ShopRate1 through ShopRate5, OverrideDefault, SetupBase, SetupTool, Allowance, NumberOperators. OverrideDefault is already mapped to 0 or 1 through override01. Naming the columns protects the insert from column-order changes in the table. I'll also pass CultureInfo.InvariantCulture to string.Format. Under a comma-decimal culture, a rate like 12.5 would otherwise come out as "12,5", which silently adds an extra value to the VALUES list and breaks the column count. The item number and plant are already quoted by StringFunctions.ConvertToDoubleQuotes, so they aren't affected by the culture.

Tests should save a record and read it back, checking that ShopRate2 returns the stored value. The count-based check should return zero for an item/plant pair that isn't present. The save should also be run with the current culture set to something like de-DE to confirm that fractional rates round-trip unchanged.